The list of Bavarian TK25 sheets is read from the Karten folder in two separate places: once for the map drawing and once for the SQL quadrant filter. The two readers apply different rules. The map skips duplicates and non-numeric entries, while the SQL filter only checks length. The map and the queries should always work from the same set of sheets, defined in one place.

Right now the map form has a private Blaetter helper. It reads TK25_Bayern.txt, trims each line, and keeps only four-character, all-digit entries that are not already in the list, which is how the comment line gets skipped. Connection.SqlBayernQuadranten reads the same file on its own and only checks for a length of four. A four-character non-numeric line would therefore slip into the SQL filter, and a duplicate sheet would be quoted twice. I want one parser that both callers share. Since Connection already owns the file lookup and the SQL builder, I'll move the stricter parser there as a public static method. The quadrant builder will then loop over its result, and Draw in the form will call it instead of its private copy. That also lets the form drop its System.IO using.

The cached _SqlBayernQuadranten string stays cached. Draw still rereads the file on every call, as it does today. An empty list would still throw at Sheets[0] in Draw; that behaviour is unchanged. A test should feed a file containing a comment line, a duplicate and a four-character non-digit line. It should check that the sheets used by the map and by the SQL list match, with the duplicate and the non-digit entry excluded and each sheet followed by quadrants 1 to 4.